The query URL built for a user's date range changes with the device's regional settings. Depending on locale, dates come out in different formats and can contain spaces, slashes or colons that are not escaped. The server needs the same well-formed query string on every device.

Right now BuildUrl joins UserId.ToString() and StartDate/EndDate.ToString() using the current culture. The comment itself admits the date format depends on device settings. A user with a different locale therefore sends dates the server probably can't parse the same way, and may even get different digits. On top of that, a default DateTime string usually has a space between date and time, and separators like "/" and ":". Putting these raw into a query value gives a malformed or ambiguous URL.

I'll format all three values with CultureInfo.InvariantCulture. That keeps the output stable across devices. I'll also run each date through Uri.EscapeDataString, because the invariant format still contains spaces and slashes. A fixed format string such as ISO 8601 would be cleaner, but it changes what the server receives, so I'll keep the invariant default format and update the comment to match. A test should set CurrentCulture to something like de-DE or ar-SA, then check that the URL is identical to the one built under en-US and contains no raw spaces.